Some local names and parameters in the ElosGame code are confusing or misspelled. The loop that builds each Shape from ReferPane objects uses the unclear name `rpgs`, and the Game constructors spell their height parameter `pHeigth`. These should be renamed for readability, with no change in behaviour.

In the loop that fills `mShapes`, each row of `temp` becomes an array of ReferPane objects. Each pane is built from `mLocation`, the cell's X and Y offsets, `mSize` and the two colours, and the array is then passed to the Shape constructor. The array is called `rpgs`, and it is unclear what that stands for; the array simply holds the panes of one shape. I'll rename it to `panes` in its declaration, its assignment and its use in `new Shape(...)`. The logic, including the null check on `mShapes` after the loop, stays as it is.

In the Game constructors, `pHeigth` is misspelled in the signature, in the size check and in the assignment to `mHeight`. I'm fixing it in both overloads. Both are purely local renames, so callers are unaffected. The only thing to verify is that the project still builds and that no other reference to the old names is left behind. No new test is needed beyond existing behaviour.